Two behaviours of the tag definitions lack test coverage, and a regression in either would go unnoticed. First, when one metatag asks for several lines (numberoflines) but uses a type that other tags also use, only that tag should be multiline; the other tags of that type should stay single-line. Second, saving a new tag group into a definitions file whose root element is not a MetaTagDefinition element should still write the group into that file. I want the existing tag service tests extended so both outcomes are checked after the change is checked in.

The first test connects and checks groups, the Status picklist values and that DAV:getlastmodified is not editable. It never looks at line counts. The numberoflines attribute is set per metatag, but the type is named and can be shared. If the code stores the line count on the shared type definition, a Notes field with three lines would make Status multiline too. To catch that, I seed the test definitions file before Connect, taking the MetaTags content and putting one extra metatag before the closing metatags tag. The new tag is BRASARIO:/Notes, with type Status, numberoflines 3 and parent group BRASARIO:Case. The test then asserts that Status has IsMultiline false and Notes has it true. This relies on Replace finding the lowercase closing tag, and on the descriptor id following the pattern that maps BRASARIO:/Notes to BRASARIO:Notes, as the Status and Matter checks already assume. Putting Notes under the existing Case group keeps the group assertions as they are.

The admin test already saves a tag and checks the stored file for BRASARIO:/Matter after CheckIn. Groups follow a different path: a new group has to attach to the file's root. That root is a plain metatags element, not a MetaTagDefinition, so code that expects that element type could probably drop the group or fail. I add a TagGroup named BRASARIO:/Billing whose FilePath is the same _Test.xml. I assert that SaveGroup succeeds before the existing CheckIn.

After CheckIn I read the content once and assert that it contains both BRASARIO:/Matter and BRASARIO:/Billing. This checks that saving the group does not push out the tag saved earlier and that the group really reaches the file. Nothing outside this test file needs changing. If either assertion fails, the production code needs a look next.